When the ending music starts at the portal, the other audio source keeps its old clip until the new music has completely faded in. The old clip should be cleared as soon as the ending music takes over, and a test should guard this.

In `endingMusic.playmusic()`, the ending music goes on the free source. In this scene that is `Source2`. The coroutine then raises `Source2.volume` by 0.003 each step, with a 0.2 second wait per step, for 300 steps. `Source1.clip = null` runs only after that loop. So the other source holds its stale clip for the whole fade-in, roughly a minute. The right moment to clear it is when the earlier loop over `k` ends and the fade-in starts, so I move the assignment there.

I am not adding a separate reset elsewhere, because the coroutine already knows when the handover happens. For the test I extend `PortalEndsTheGameAndLoadsTheCredits`. First I open a game with `Game.Opened()`, fetch the `endingMusic` on "portal", start `playmusic()` myself and wait 2.5 seconds. Then I assert that `Source2.clip` is named "ending music" and that `Source1.clip` is null. That wait is far shorter than the fade-in, so the test pins down the new ordering. Afterwards I reassign `game` with `Game.InForest()` so the existing portal-and-credits steps run unchanged.